The grand prix test accepts either "Try Again!" or "Congratuations!" after four races, so it cannot catch a wrong ending. Equal points make this a loss, so the test should insist on the losing screen and its sad look. It should also check that the thunder sound plays as the final race ends.

Today the cup test runs four races and checks, among other things, that the placings by progress are 1 through 8 and that the points sum to 4 × (10+8+6+4+3+2+1). At the end it passes if the screen shows either "Try Again!" or "Congratuations!". Every racer finishes in the same scripted way, so the player does not come out ahead, and the result should be the losing screen. Accepting both texts means the test would still pass if the win/lose decision broke.

I will assert "Try Again!" alone. I will also check the rest of the loss presentation: RenderSettings.skybox should be named "sad sky", and the renderer on the "Trophy" object should be off. During the loop, once race 4 is over and everyone has finished, I will check that AudioSource.played contains "thunder". That sound probably marks the bad outcome, and checking it only in the last race keeps the earlier races free of that assumption. The name lookups depend on the scene builder naming the trophy and skybox this way, and that still needs a look.